The battle field has no place to dig, so the dragon ball can't be found there. Players should be able to use the shovel on marked spots, and five digs at the right spot should turn up the dragon ball. The find should be recorded and survive saving and quitting.

Right now TerrainManager's battle setup sets hub.isBattle and calls ChangeBattle, but it never places anything to dig. I plan to walk the children of the dig-spot container, transform.GetChild(0).GetChild(6). At each one I create an effect with CreateFX: prefab 5258 at the index equal to hub.dragonBallPos and 5257 at every other spot. That gives the shovel (DigTool) a clickable target, and it makes the dragon-ball spot easy to tell apart in a test. I'm keeping it a one-time FX placement rather than a new component. The restore after the ball is found probably goes through ContinueGameLoad, and that still needs a look.

The test should continue from a save with "4":0. It clicks the 5258 spot, selects the shovel, and then digs there. After four digs, project level 441 should still be 0. The fifth dig should set it to 1. Entry 146 in jl.ms should then read 1. After quitting, wj.ms should contain "1141":1.